The emulated Light template layout fails when a request carries its templates as strings: it always reads the byte templates and ignores TemplateString. It also cannot handle a request with only one template. Light should accept either form, the way the other layouts do, and a missing second template should repeat the first. That way callers need not special-case this device.

Today TemplateLight builds an 844-byte frame. It copies 400 bytes from requisicao.bTemplate1 to offset 27 and 400 bytes from bTemplate2 to offset 427, and it never looks at TemplateString. When a caller fills Template1 and Template2 as hex strings, the byte arrays are probably null or empty, so Array.Copy throws. A request with only one template fails the same way. I want the layout to follow the same rule as the others: convert the string through Utils.FormarTemplate when TemplateString is set, and otherwise use the byte arrays. Before copying, I call VerificaTemplate2 so an absent second template becomes a copy of the first. I do this rather than writing a separate null check here, because it keeps Light in line with the other layouts. I still need to confirm that VerificaTemplate2 covers both the string and byte fields.

Another layout changes alongside this. There, an empty Template2 in string mode becomes null, which selects the one-template frame, so the "missing" case is now handled consistently across layouts. One edge I still need to look at is length. Array.Copy demands at least 400 source bytes, and this path does no padding, so I should check what FormarTemplate returns for a short string. Tests should pin down three things. A string-mode request should give the same frame as the equivalent byte-mode request. A single-template request should put identical bytes at offsets 27 and 427. The card bytes at offset 1 should stay unchanged.